When the Cydazo check returns an empty nickname, the linkage panel sends the link request at once. It uses whatever provideID and providePW were left over from an earlier attempt, not the account the user just checked. That can link the wrong account, or send empty credentials. The request should always use the freshly checked ID and password.

Right now the handler reads provideNick from PANEL_CydazoCheck first. If the nickname is empty, it calls MyInfoSocketProcess.Instance.PP_InetrWork(0, provideID, providePW) and returns. The fields are only refreshed from GetCheckedID and GetCheckedPassword after that early return, so the fast path sends stale values, or empty ones on a first attempt. The non-empty path reads them before building the confirmation message, so only the empty-nickname case is wrong.

The fix is to move the two reads above the nickname check, so both branches see the same current values. The other options, re-reading inside the early-return branch or passing the getters' results straight into the call, would duplicate the reads. They would also leave the fields out of step in one branch. The same ordering bug is in MainHomeRankingInfo, which needs the same change. A test should run a link with one account and then run the empty-nickname path with a different checked account. It should confirm that PP_InetrWork receives the second account's ID and password.